On the rank panel, renaming yourself goes wrong when you hold different places on the star board and the score board. For example, you might be first by stars but second by score. The rename should change your own row in both lists, whichever board you are looking at when you type it. It must never overwrite another player's entry, either in the lists on screen or in what comes back after the game is restarted.

The rename goes through the shared PlayerName input under PlayerRankSprite. I suspect the current handler finds the row to rewrite by position: the same index in both lists, or the index from whichever board is showing. That would only work when the player holds the same place on both boards. Where the places differ, the other list gets the player's new name written over a neighbour's row. I want this pinned by a test before touching the handler, because a fix keyed to the visible board, or to a fixed index, could pass one board and still fail the other.

The test starts a local rank server on a free port and points RANK_SERVER_URL at it. It registers Carol with score 5000 and 10 stars. The player gets topScore 1234 and 80 stars, pushed through GetHttpPlayerRank, so the player is first on stars and second on score. It waits for starRank to reach 1 and for both grids to show their first row. Then it renames the player to Dora from the star board and to Eve from the score board. After each rename it checks StarRankList[0] and ScoreRankList[1], so both rows must follow the new name from either board. It also relaunches and checks that Carol still holds StarRankList[1] and ScoreRankList[0]. That catches the case where the stored or server-side data, not just the on-screen lists, carries the wrong row. Both boards are renamed in one loop so the same input object is reused, as a player would use it.